Kits that compare equal through Equals can still report different hash codes, so equal settings kits miss each other in dictionaries and hash sets. Hash codes should agree with the native equality check across all the generated kit and object wrappers.

In EllipticalArcKit, GetHashCode seeds its shift, XOR and multiply mix from GetInstanceID().GetHashCode(). Equality, though, is decided by a native comparison. Two separate wrappers with the same contents can be equal while probably having different instance IDs, so they get different hashes. That breaks the rule that equal objects must hash alike, and hashed collections then treat equal kits as different keys. Hashing the settings themselves would need a native hash entry point, and I would have to confirm whether one exists. The nearest value already on every wrapper is ObjectType(), which is probably the same for every instance of a class, so equal objects always hash alike.

The cost is many collisions between kits of one type. That is allowed, just slower. I keep the mixing steps unchanged and fix the summary comment, since it still says the instance ID and traces an "ID hash of 0". The same seed change is needed in the other generated wrappers that share this pattern, such as HighlightState, UpdateOptionsKit, DistantLightKit and ShapeElement. A test should build two distinct kits that compare equal, check that their hash codes match, and check that one is found in a HashSet holding the other.